The on-screen keyboard control allocates new GDI+ objects every time it paints a key. These are gradient brushes for the key backgrounds in each state, plus a brush and a font for the label. None of them are ever released. On a busy form, or after many repaints and resizes, the process leaks GDI handles until the system runs out of them and painting starts to fail. Each paint should release whatever it creates as soon as drawing is done, and the keys should look exactly the same as they do now.

The key-painting routine builds its visuals from scratch on every paint. For the background it splits each key into an upper rectangle r1 and a lower rectangle r2. Each gets a vertical LinearGradientBrush, one for the normal state and one for each of the other two state branches, but only when the rectangle has a positive width and height. After that it makes a LinearGradientBrush whose start and end colour are both k.ForeColor, which is effectively a solid brush. It also makes a bold Font from this.Font.Name at k.FontSize, and passes the font and brush to DrawLabel. The brushes and the font are left for the finalizer to collect.

The cause is that these objects wrap unmanaged GDI+ handles. Paint runs constantly, once per key per repaint, so the undisposed objects pile up faster than the garbage collector finalizes them. The same pattern shows up in the other controls: the border pens, the gradient fills and the progress-bar SolidBrushes. So I'm treating this as one cleanup across the library rather than a fix to a single method.

The smallest correct fix is to wrap each allocation in a using statement with the single draw call as its body. Each FillRectangle sits under its own using, and the label font and brush sit under two stacked usings around the DrawLabel call. This keeps the existing structure, the width and height guards, and the colour values untouched. One alternative is to cache the brushes as fields, but they depend on r1 and r2, which change with the key size, and on each key's ForeColor and FontSize. Caching would need invalidation logic for little gain. Another option is the static System.Drawing.Brushes, like the unused s_ForeColor_Disable, but that only works for fixed colours, not gradients.

For edge cases, the positive-size guards stay, because a LinearGradientBrush throws on an empty rectangle, and the using has to sit inside the guard so nothing is constructed when the check fails. The solid-colour label brush should still be built from rContent, with the same zero-angle gradient. The colours stay the same so the look doesn't change. I also need DrawLabel not to keep a reference to the font or brush after it returns, which is probably true since it only draws, but it still needs a look. Any exception thrown while drawing will still dispose the objects, which the current code doesn't.

The sibling controls need the same treatment. In the border code the pens are created inline inside DrawLine and need a named variable so they can be disposed. The progress control reuses one _SolidBrush variable for several fills. Using-blocks on an existing variable are fine there, since each assignment is disposed before the next. Alongside that cleanup, the ValueMax setter should cap the rate at 1 and refresh, the same way the Value setter does. The unseen files probably contain more of these allocations worth auditing.

A test should render the keyboard to a bitmap in every key state, including after a resize down to very small keys, and compare the pixels to the current output. A second test should repaint in a loop many times and check that the process's GDI handle count stays flat instead of climbing.